Every data table class (Collection, Tutorial, Interior, Carrot, Planet, Rabbit, Grocery, Upgrade, Store) repeats the same rows list, Count and GetData code, and the typed tables repeat the same per-type grouping cache. Move that shared logic into one place so the tables stay consistent and new tables are easy to add. Caller behaviour must not change.

Right now CollectionData declares its own `rows` list, a `Count` property and `GetData(int)` that indexes into `rows`. Each of the other plain tables carries a copy of the same code, and some add `GetList()`. The typed tables (Grocery, Upgrade, Store) each keep a `Dictionary<eType, List<Data>>` that is filled lazily with `rows.FindAll` on `d.type`. These copies have already drifted: RabbitData has no `Count`, and only some tables have `GetList()`. I want two generic base classes. One holds `rows`, `Count`, `GetData` and `GetList` for plain tables. The other is an abstract typed variant whose only abstract per-table hook is `TypeOf(row)`, and it compares types with `EqualityComparer<TType>.Default`.

I'm choosing inheritance over a helper object because JsonUtility fills the public `rows` field straight from {"rows":[...]}. That field has to stay on the class being deserialized, under the same name. The base classes must be [Serializable] for the field to be picked up. The grouping keeps `FindAll`'s rows order and caches each type's list, so repeated calls still return the same List and the same row objects. PlanetData relies on that, because rows are compared by reference. StoreData keeps `GetCount` and forwards it to `Count(type)`, so existing callers keep working. A test should load each table and check that `Count`, `GetData` and the per-type lists match what they returned before, including that rows keep their reference identity.